Loading device parameter definitions always reports success for a known target, even when the cell or master configuration resource fails to load. Callers then go on with an empty or partial parameter map and never learn why. The load should return false whenever either table fails to load, so that callers can detect and report a broken configuration instead of working with missing data.

Right now the switch on targetId calls _LoadCellParameterResources and then _LoadParameterResources for targets 0 and 1. It throws away both boolean results and falls through to return true. Only an unknown targetId gives false. The comment says this outright: the results are ignored. So a missing or malformed .cfg resource is invisible to the caller. I want to keep the order, cell tables before the master table, and I want both loads to run even if the first one fails. I won't short-circuit with && or return early, because an early return would leave the master collection unpopulated. Running both keeps whatever partial data exists consistent with today's behaviour. Accumulating into a local with &= does that. The default case still returns false directly, and the comment should be updated to match.

A test should check that a known target with valid resources still returns true, and that a failing cell or master resource makes the whole call return false. If the embedded resources can't be swapped easily, that may need an injectable resource name. Callers that currently ignore the result should probably be checked to see how they handle the new false.